Buying gold from the in-game coin shop while paused misbehaves. The gold is credited, but the purchase-result handling expects a wait popup that was never opened, so it errors on an empty stack. Buying gold should credit once, close cleanly and log no errors.

GetGold sets WaitPopup.state to Gold and calls Constant.Instance.UpdateUser to credit the item's gold from item_consumable. Unlike the other purchase paths, it never calls CreateWaitPopup first. The result handling, meaning both the offline BuyResult call and the one reached by polling, then pops whatever is on top of waitPopup, and it throws when that stack is empty. The fix I want is to call CreateWaitPopup before setting the state, so GetGold follows the same pattern as the other purchases. The other option, making the result handlers tolerate an empty stack, would hide the mismatch instead of fixing it. Once this is done, the stale comment describing the bug goes away.

One thing I still need to check is that both result calls pop only the one popup that was pushed and do not double-pop it. A test should go through pause, the coin shop, and selecting exchange row 1 via its click handler, then call GetGold. It should then assert that userGold rose by exactly that row's gold, that no WaitPopup objects remain, and that the engine logged no errors.